In the lobby's match records, a defence entry (another player attacked us) should let the player watch the fight. Today pressing the record's Replay button does nothing useful: the fight's tape, which the attacker's client uploaded and which the server keeps under the log's REPLAY_URL, is never fetched, and the replay never opens. The wanted behaviour is that tapping Replay loads that tape from the server and enters replay mode, with the attacker shown as the opponent and the defending player as themselves.

The records screen already lists defence logs. The existing test helpers can seed a member who was attacked by Iron Jaw, and the Record tab renders the entry with a "Replay" button. What is missing is the path from that button to a running replay. The log carries a REPLAY_URL pointing at the server's Replay/Video endpoint with the tape's GUID. The server has to answer that request from its "replays" section, and the client has to turn the answer into ReplayService state and switch GameManager into ReplayWaitMode. Probably part of this exists only for the attacker's own replays, so I need to check how the attack-side replay is started and reuse it rather than build a second path.

The tape's Player1 is the attacker and Player2 is the defender, but from the defender's seat ReplayService.matchTargetProfile must be the attacker and matchPlayerProfile the viewer. I must keep that mapping right and not simply copy the attacker's perspective. The tape also differs in form from server-built profiles. A client-recorded tape holds the clan skill slot as a single object, and it can be missing entirely. Parsing must tolerate that rather than expect the server's own shape.

The test seeds a tape whose Player1 is a copy of the 900001 opponent and whose Player2 is the member's profile from MatchService.ProfileOf. It strips ClanSkillSlot from both profiles, stores the tape under replay-77, and points log 77's REPLAY_URL at the game's port. It then taps through the defence popup, SubMatchButton and Record, and presses Replay. It asserts that the game reaches ReplayWaitMode, that the target profile is "Iron Jaw" and that the player profile is "Ironfist". This pins the fetch, the tolerant parsing and the orientation of the two profiles together.